The lighting grid assigns positions in the right or upper half of a room unit to the next cell over. Objects there get the lighting of the wrong room, or no valid room at all. A position should resolve to the room unit that actually contains it.

The lookup computes a 1-based unit coordinate as CeilToInt((position − houseBottomLeftLimit + ROOM_UNIT_SIZE·0.5) / ROOM_UNIT_SIZE). That half-unit offset rounds to the nearest cell edge instead of selecting the containing cell. Take a cell spanning 0 to 4 with a 4-unit size. A point at x = 0.5 gives ceil(0.625) = 1, which is correct. A point at x = 3 gives ceil(1.25) = 2, which is the neighbour. In the last column, that same overshoot can push unitIndex past the grid.

I want floor((offset) / size) + 1, written as FloorToInt((position + ROOM_UNIT_SIZE − limit) / ROOM_UNIT_SIZE), on both axes. This keeps unitX and unitY 1-based, so the later (unitY − 1)·m_HouseSize.x + unitX − 1 formula stays untouched. Points on the lower-left edge land in the first cell. Points exactly on a shared boundary go to the upper or right cell. A test should build two side-by-side cells and check that points deep in each cell's right half map to room 0 and room 1.